A wildcard file pattern with no directory part, such as one that starts with the wildcard itself, finds nothing and gets reported with the not-found setup problem, even when matching files sit in the current working directory. Such patterns should search from the current directory.

The wildcard branch takes root to be everything in the pattern up to the last '/' or '\' before the first wildcard. When there is no separator, LastIndexOfAny returns -1, so root is the empty string. Directory.Exists on an empty string is false, so nothing is added to matches and the not-found message is reported. Patterns that do have a directory prefix already work.

Setting root to "." alone would not be enough. Directory.GetFiles returns paths beginning with that root, and AntPathPattern then tests each full path against the bare pattern. Such paths are probably not matched. So when root is empty I prefix "." plus Path.DirectorySeparatorChar to both the pattern passed to AntPathPattern and the directory I search. That keeps the enumerated paths and the pattern in the same form. Patterns that have a root get an empty prefix, so their behaviour stays the same. One side effect is that the matched paths carry the ".\" or "./" prefix, which should still resolve correctly as relative paths. A test should run a bare wildcard pattern from a working directory that holds a matching file, and check that the file is found and no not-found problem is reported.